On the splash screen, the stored high scores for Arcade, Classic and Relax stay empty when the game service has not been initialized yet. The score requests go out before the user has signed in, so nothing loads. The scores should load once login succeeds.

Right now the splash screen's connectivity callback calls GameServiceManager.Init() when IsInitialized() is false, and then at once asks LoadLocalUserScore for Leaderboard_A, Leaderboard_C and Leaderboard_R. If sign-in is asynchronous, those requests run before any user exists, and the Arcade, Classic and Relax handlers probably never get a real score. I'll wrap the three loads in one action. When the service is not initialized, I subscribe that action to UserLoginSucceeded before calling Init, so a login that completes immediately is not missed. When it is already initialized, I call the action directly. Polling IsInitialized every frame would also work, but the login event says exactly when it is valid to query.

The subscription is never removed. I need to check whether the manager clears it or whether repeated visits to the splash screen could stack handlers. The test setup has to reset GameServiceManager.initialized, because otherwise earlier tests leak state. Since login now lands a frame later, the splash test should advance an extra frame before asserting that highestArcadeScore becomes 120 and highestClassicScore becomes 80.